In StarSceneScr, the local variables that hold the music setting and the save-version marker have misleading or misspelled names (`switch1`, `chackSave`). This makes the startup checks harder to read. Rename them so each name says what it holds, and keep the behaviour exactly the same.

In `ChackMuice`, the script reads the "SystemMusicMark" preference, defaulting to 1, into a local called `switch1`. If the value is 1, it sets `AudioListener.pause` to false. In `SaveKiller`, it reads "checkSave", also defaulting to 1, into `chackSave`. If that value is not 4, it wipes all PlayerPrefs and writes 4 back. Neither local name helps a reader. `switch1` says nothing about music, and `chackSave` misspells the preference key it mirrors. I will rename them to `musicMark` and `checkSave`, which match the keys they hold.

These variables are local, so nothing outside each method refers to them. The preference key strings, the default values, the comparison with 1 and the `!= 4` check stay exactly as they are, so stored saves behave the same. I am leaving the method names `ChackMuice` and `SaveKiller` alone for now. They may be called from elsewhere, and that needs a look before renaming them. A test should confirm that a stored value other than 4 still clears the prefs, and that a music mark of 1 still unpauses audio.